When a player jumps from the online activity list to the guild group battle entries (activity cases 32 and 33), the other open interface windows should not stay layered behind the guild screen. Closing the guild party, party detail or boss list window should also close the guild main window.

In ActivityOnline, cases 32 and 33 call Close(null) and then open the guild main window through ShowGuildMainWnd(true) when sdGuildManager's m_DBID is nonzero. Close(null) probably only dismisses the activity window itself, so whatever was open beneath it is still there when the guild UI comes up. I want both branches to hide every UI window before navigating, so I am replacing Close(null) with UIMgr.Hide_all(). That presumably covers the activity window too, but I still need to check that Hide_all really hides it and does not leave any state that Close(null) used to reset.

Clearing everything has a side effect. After the player closes a guild sub-window, there is no prior screen to go back to, and the guild main window would be left sitting alone. So in sdGuildPartyWnd.btnClose_Click, sdGuildPartyDetail.CloseWnd and sdGuildBossControl's list-close path, I also call ShowGuildMainWnd(false). Those close handlers might also be reached from a normal guild session, where the main window should stay open. I need to confirm that path.

A test should check two things. First, opening case 32 or 33 with windows already open leaves only the guild UI showing. Second, closing each of the three sub-windows returns to a clean state.